Asking the assessment validator for a command that a rule does not define, such as Count on the "x.Response.ValueBool == true" rule or Any on the "x.QuestionId == \"Age\"" rule, does not reliably give an empty answer. It should give 0 for Count and false for Any, so that rule lookups stay predictable.

In AssessmentValidator_ANACC_1_0_1_3, each rule maps to a switch on the command name. The fallback arm is `default`. In a switch expression I read that `default` as taking the type of the other arm, not null. So the "x.Response.ValueBool == true" rule probably returns a boxed false for Count, and the "x.QuestionId == \"Age\"" rule probably returns a boxed 0 for Any. When the validator turns that object into the type its method returns, the type does not match. That likely throws or gives a wrong value instead of an empty result.

I will change every `_ => default` fallback to `_ => null`. That makes "command not handled" a plain null whatever the arm types are. I still need to check that Count, Any and the other accessors in the validator really map a null result to 0 and false, not just a nullable cast. The tests should pin down both mismatched cases, Count returning 0 and Any returning false. The existing KeyNotFoundException check for an unknown rule should keep passing.